The test suite has three separate copies of the same "does anything accept a TCP connection on 127.0.0.1 at this port" check. One is a private Accepts helper in the web config tests. One is Node.CanConnect in the driver tests. The third is inline in the server startup wait loop. They can drift apart, and each new test ends up writing its own. There should be one shared probe that every test and the startup wait rely on.

Right now the config tests carry a private static Accepts(int port). It opens a TcpClient to 127.0.0.1, returns true, and treats a SocketException as false. The driver tests' nested Node class has CanConnect with an identical body. The Server test fixture's startup loop repeats the same try/catch inline, sleeping 100 ms on failure for up to 300 tries before it throws "server did not start". These are three copies of one idea.

The Server class is already what every test file uses to reach the running process, so I'll put a single public static Accepts(int port) there. Hanging it on Node would be wrong, because Node is a fake sensor client and probing a port has nothing to do with it. The startup loop then becomes "if Accepts(Port) return; else sleep". That keeps the same 300 × 100 ms budget and the same exception message. Only SocketException counts as "not accepting". Any other exception still propagates, just as before, so behaviour is unchanged.

Next come the callers. The config tests drop their private helper and the now-unused System.Net.Sockets import, and call Server.Accepts instead. The driver tests swap Node.CanConnect for Server.Accepts, and CanConnect goes away. The driver file probably still needs its Sockets using for Node's own TcpClient. No new test is needed, because the existing gateway port assertions already check that the new port accepts connections and the old one doesn't.